The "StorageZone:" prefix for zone barcodes is typed as a string literal in several terminal view models and views. Each place checks for it and strips it separately. If the label format changes, these copies can drift apart. All zone-label checks should use one shared definition of the prefix. Scan behaviour should stay exactly as it is today.

Right now this view model checks whether ScannedBarcode starts with the literal "StorageZone:". It then takes the text after "StorageZone:".Length and parses it as the zone ID for CommitTerminalTransaction. The same literal sits in the inventory audit view model, the transfer view model, a view that matches zones against TerminalStorageZoneList, and a view model that rejects zone scans. I want each of them to read TerminalStorageZone.ZoneIdentifierPrefix from the shared Globals models instead. That way the prefix and its length come from one source. A local const per file would still leave copies around. In three of the other files I add a using alias so the name resolves without ambiguity. This file probably resolves it already, but I still need to check that it compiles.

Behaviour has to stay the same: StartsWith with one string argument, a substring cut at the prefix length, and a silent drop when int.TryParse fails. The existing comment wrongly names ShippingTransfer, while the check actually tests TerminalZoneTransfer, so I fix that wording. A test should show that "StorageZone:12" commits zone 12 when the buffer is not empty. It should also show that "StorageZone:abc" commits nothing, and that a zone scan outside TerminalZoneTransfer still vibrates and shows an error.